When a stored language is set, only the first thread shows the UI in that language. A second start of the app passes its command line through another thread, and whatever that path displays comes up in the system language. The chosen language should apply on every thread.

Right now `Load` reads `My.Settings.language` into `Language`. If it is not empty or whitespace, it sets `Threading.Thread.CurrentThread.CurrentUICulture` to that culture. That affects only the thread calling `Load`. A second instance's command line is handled on a different thread, so any forms or resources touched there resolve against the OS culture. I'll set `CultureInfo.DefaultThreadCurrentUICulture`, which also covers threads created later. I'll still assign the current thread explicitly, because it was created before the default was set and keeps its own UI culture. I'm not going to hunt down each thread entry point and set the culture there, since it's easy to miss one. When `Language` is Nothing, I leave everything untouched.

The catch is that this default is process-wide and outlives the test. The existing multi-thread test in `PagesTests` checks that a Chinese page shows "欢迎" and that an English one starts with "Welcome|Press Print Screen". Its cleanup needs to reset `DefaultThreadCurrentUICulture` to Nothing alongside clearing `My.Settings.language`, so later tests don't inherit Chinese. A test should show that a thread started after `Load` sees the stored culture.